Reading the custom index lists from the device does not work. Paging keeps asking from the last index it already has. Each reply then repeats an index instead of moving forward, and the read can loop without end. A freshly built device object also is not usable straight away, because its link is not opened. The time zone and holiday table writers also need to build where the name `Enum` no longer resolves to the system type. I want index lists to come back complete and without repeats, and a new device to be ready to talk once it is constructed.

The constructor sets the connection and the HDLC protocol, then logs that the device was created, but it never opens `_connection`. A caller, or a test that only builds the connection and hands it over, gets an object whose first command fails. I will call `_connection.Connect()` right after `SetProtocol`. I still need to check whether `Connect` is harmless on a link a caller has already opened. Callers that connect explicitly should keep working.

`LoadCustomIndexes` pages a one-byte list. Today each next request sets `startIndex` to `indexes[indexes.Count - 1]`, the last index received. The device presumably includes the start index in its reply, so every page begins with a value we already hold. Progress stalls, and the old comment already warned that the loop then repeats the same request forever. The simplest fix follows the paging contract: start one past the last index, as `(byte)(indexes[indexes.Count - 1] + 1)`, and correct the summary to match. I prefer this to filtering duplicates after the fact, which would still spend a round trip per repeated value. One edge case: a last index of 255 wraps to 0. A reply that adds nothing at all would still leave the count short, and that path still needs a look.

The `Enum.GetValues` calls in the time zone and holiday table writers now use `System.Enum`. Probably a type or namespace called `Enum` becomes visible here and would shadow the system one. The new `AccessControlTimeZone` and `AccessControlHolidayTable` parsers do the same. Their walk order has to match the writers exactly, day types outer and sections inner, and months in enum order. Tests should parse what `CreateTimeZone` and `CreateHolidayTable` send and compare it with the input. They should also check that a multi-page index load returns each index once and stops.